Routed events currently go nowhere. An event route's per-handler item throws away the element and the handler it is given, and invoking it does nothing, so controls raising events such as clicks or value changes never reach their subscribers. Each item on a route should remember its handler and target and call it with the event data, skipping it once an earlier handler has marked the event handled.

RouteItem is only a stub right now. Its constructor ignores the target and the handler, and InvokeHandler(RoutedEventArgs) is empty, so the route builds a list of items that cannot call anything. I'm storing both values in readonly fields, since an item never changes after the route is built. The typed dispatch belongs to the args classes. RoutedEventArgs has a protected virtual InvokeEventHandler(Delegate, object), and RoutedPropertyChangedEventArgs<T> overrides it to call its typed delegate. RouteItem cannot reach a protected member, so RoutedEventArgs needs an internal entry point, InvokeHandler(handler, target), that forwards to it. That has to land with this. Calling handler.DynamicInvoke in RouteItem would skip the subclasses' typed path and be slower, so I'm not doing that.

The item checks args.Handled before calling, so once a handler sets Handled, the items after it on the route do nothing. This matches the Handled property's doc. There is no option here to receive already-handled events. If that turns out to be needed, it would take a flag per item. A test should pin down three things: the target passed to the handler is the element the handler was registered on, not the source; a typed RoutedPropertyChangedEventHandler gets the typed args; and a handler after one that sets Handled is not called.